In the reference form FrmConSansyo, the To max label shows the wrong tension. It reads a different column from the one the input screen uses for that T. Because the total load is computed from the displayed labels, the sum comes out wrong as well. The label should show the right To value so the table, the input screen and the total agree.

Right now lblTomax is filled from the OTT column of the selected row. It is divided by div and formatted to the same number of decimals as the input screen: "0.00" when m_kgf is set, "0.0" otherwise. The To max figure the user expects, the one entered on the input screen, probably comes from TSMAX1 instead. So the label disagrees with the input screen. lblKaju adds Tsmax + 2×Tomax + Tmmax from the label text, so the wrong column counts twice in the total.

The fix is to read TSMAX1 and keep the same divisor and format. I leave the lblKaju logic alone: summing the displayed values is deliberate, so the rounded figures and the total cannot drift apart. I still need to check that TSMAX1 is selected in the query that fills this row, and that it can't be DBNull, because CDec would throw on it. A test should load a row whose OTT and TSMAX1 differ. It should check that lblTomax shows TSMAX1/div in both the kgf and SI formats, and that lblKaju equals the sum of the displayed values.